Two validator helpers still misbehave after they have already reported a problem. ValidaTarga flags a blank plate as missing but then carries on parsing it. ProprietaPerCodiceAsync flags an unknown property code but then forces a value out of an empty lookup. Once the error has been recorded, both should simply hand back no value (null), so callers see the reported error instead of a second failure.

ValidaTarga calls HandleCampoObbligatorio for a null or whitespace plate and then keeps going into Targa.Parse with that same blank input. What Parse does with it is probably a failure or a meaningless value object, so the caller gets a second problem on top of the "required field" notification. ProprietaPerCodiceAsync has the same flaw. When FindByCodiceProprietaAsync yields nothing, it reports the not-found notification through IfHasNotValueDo, but then returns proprieta.ForceGetValue(). Its result depends on how ForceGetValue treats Nothing, which may well be an exception. In both helpers the notification is already the real answer, and whatever runs afterwards only gets in the way.

The fix is to stop after reporting. In ValidaTarga I return null! straight after the notification. In the lookup I use Else((Proprieta)null!) instead of ForceGetValue. I keep the non-nullable return types rather than switching to Maybe, because callers already check notifications or run inside IfIsValid, so a null there is never dereferenced. I'll update both doc comments to state this. The call sites still need a look to confirm that each one really does guard on validity before using the result. Tests should check that a blank plate gives exactly one required-field message and no parse error, and that an unknown property code gives the not-found message with no exception.